Appending an archive export layout array to itself can copy the wrong number of elements. The source count is read only after the destination grows. Self-append should copy exactly the original elements once, so the array ends up twice its original length with the contents repeated.

The append routine reads the destination count, calls ResizeArchiveLayouts with lna(count, source count), and only then reads the source count again to drive the copy. The comment above the resize says self-append copies the original count because the count is taken before the resize. That holds for the size passed to lna, but not for the sourceCount used in the copy. When aSrc is self and the resize probably updates the count field at offset 4, the second read gives the grown count. The copy then walks past the original elements. I still need to check exactly what ResizeArchiveLayouts does to the count.

The fix is to read sourceCount once, before the resize, and use it both for lna and for the copy. sourceData must still be read after the resize. For self-append the old buffer may have been replaced, and the post-resize pointer is the one that holds the original elements. Empty sources are still covered by the sourceCount > 0 guard. A test should append an array to itself and check that the length is exactly double, with the second half matching the first element for element. It should also check that appending a separate array still works.